The folder-handling code for saving a device is hard to follow because the same vague name, "target", means different things. In the serial-rename path, "target" (the folder for the new serial) sits next to "oldTarget" (the folder for the previous serial), so it is easy to confuse which folder gets deleted, moved or created. In the save method the same name means the folder that holds device.xml. I want names that say which folder each variable is, and a doc comment to match, so the rename logic can be checked at a glance. Behaviour must not change.

CheckFolders builds the path for the current serial, formatted as nine digits under the given folder. If oldSerial is non-zero and differs from Serial, and the old folder exists, it clears any folder already at the new name (only when overwrite is set, otherwise it returns ALREADY_EXISTS) and moves the old folder there. In every other case it returns ALREADY_EXISTS for an existing folder without overwrite, or creates the folder. Save then builds the same path again and writes device.xml into it. The logic is fine, but "target" and "oldTarget" hide the fact that one path is the new serial's folder and the other is the old one's. The doc comment's "existing target" has the same problem.

I will rename the variables in CheckFolders to newFolder and oldFolder, which pair up naturally, and reword the comment to "an existing folder of the new name". In Save, the path is the folder that holds the device's files, not a source or destination, so deviceFolder fits better than reusing newFolder. I am keeping this to names only. I notice that CheckFolders takes a newSerial parameter but builds its paths from Serial. I will leave that alone here rather than mix a behaviour question into a rename, and probably look at it separately.

Since nothing but local names and comment wording changes, no caller needs updating. The IOException handling, return values and the D9 formatting all stay the same. Tests should confirm that behaviour is unchanged. A rename with an existing old folder moves it and keeps its other files. A rename onto an existing new folder returns ALREADY_EXISTS without overwrite and, with overwrite, replaces that folder with it. A first save creates the folder. A repeated save without overwrite returns ALREADY_EXISTS. device.xml ends up inside the serial's folder.